Settings validation rules are written out inline in the configuration validator, and the same checks probably exist elsewhere in the project, so the two copies can drift. The proxy address, the cashbox number with fiscalization login and password, and the per-cashbox emulator and printer settings should each be checked in one shared place. Callers should keep using the existing validator entry points unchanged. Invalid settings must still be rejected with a settings validation error. This matters because different code paths must not accept or reject different configurations for the same cashbox.

Today `ValidateProxyAddress` rejects a blank or non-absolute URI. Its message says the address must start with http, but the check never looks at the scheme. `ValidateFiscalization` throws `SettingsValidationException` for an empty cashbox number, login or password, and each exception carries a field name. `ValidateCashboxSettings` loops over the cashboxes. For each one it requires an emulator port name and a non-negative timeout, then calls `Validate()` on the printer properties if they exist. All of these rules are local copies, which is why they can disagree with the other validation code.

My plan is to keep the public static methods as thin entry points and hand the rules to `ValidationHelper`. The proxy check goes to `ValidationHelper.ValidateProxyUrl`, and fiscalization goes through the `cashboxNumber.Validate(settings)` extension. For cashboxes I split on whether printer properties exist. With properties, the whole cashbox goes to `ValidationHelper.ValidateCashboxSettings(key, value)`. Without them, only the emulator checks remain here, as the doc comment will say. I prefer this to keeping the inline emulator checks and just appending the helper call, because that would run the emulator rules twice. Still, I need to confirm that the helper's cashbox method covers the emulator port and timeout. Otherwise cashboxes with a printer would lose those checks.

The shared helpers throw `SettingsValidationException` with only a message. Anything that reads the field name ("Proxy", "Login", "PortName") needs a look. Tests should pin these cases: empty cashbox number, login or password each rejected; blank and relative proxy addresses rejected; a cashbox without printer properties still failing on an empty port or negative timeout; and a cashbox with printer properties failing on a bad emulator or printer setting.